The "buttons" command gives confusing output for buttons with no text of their own, such as icon buttons. For these it prints every text under the button's parent, so a close icon sitting next to "OK" and "Cancel" also shows "OK | Cancel" as its label. An icon button should be described only by the captions beside it that belong to no other button. Buttons that have their own text should print as they do now.

Today the "buttons" case builds each line with an inline expression. If any Text under the button is non-empty, it uses the button's own transform. Otherwise it falls back to the button's parent and gathers every non-empty Text in the parent's whole subtree. That subtree includes the sibling buttons and their captions, so their labels leak into the icon button's line. The fallback itself is sound, because an icon button is often identified by a caption next to it. It is just too wide. I will split this into a Texts(Transform) helper, which collects non-empty, distinct Text strings under a transform, and a Labels(Button) helper. Labels returns the button's own texts when it has any. Otherwise it walks the parent's direct children, skips the button itself, skips any child whose subtree holds a Button, and unions the rest. Filtering per direct child is simpler than checking each Text's nearest Button ancestor, and it matches the usual layout of a caption as a sibling.

A few edge cases need care. A sibling group that contains any button is dropped entirely, even if it also holds a free caption. GetComponentsInChildren<Button> is called without includeInactive, so an inactive sibling button probably won't exclude its group. Like the old code, the fallback assumes the button has a parent. Label guards against a null parent and this path does not, so that still needs a look. A test should build a panel with an icon-only button, a plain text caption, and a text button. The icon button should list only the caption, and the text button should list only its own text.